The bridge publish test only checks that a signal payload names the strategy and the side. It never checks that the payload names the instrument, so a snapshot could be published with a missing or wrong instrument and the test would still pass. The test should pin the instrument (MES) together with the strategy and the Buy side, so that a publish missing the instrument no longer counts.

Right now `Listen` keeps accepting HTTP posts until one body contains `"side"` or the deadline passes. `PublishesTheSnapshotWithTokenStrategyAndSignal` then asserts that one received body holds `"strategy":"GBEmaVwap"` and `"side":"Buy"`. The strategy is built with `Replay.Create<GBEmaVwap>()` and no code, so nothing ties the published instrument to a known value. I want the test to say the bridge publishes which instrument the signal is for. That means creating the strategy with `code: "MES"` (probably an existing optional parameter of `Replay.Create`, worth confirming) and checking for `"instrument":"MES"` in the body.

I am putting the full match in one private helper, `Published`, which checks instrument, strategy and Buy side. Both the listen loop's stop condition and the final assertion use it. If the loop still stopped on any `"side"`, it could quit on an earlier signal post that lacks the instrument, and the assertion would fail even though the right post was about to arrive. Sharing one predicate keeps the two from drifting apart. The authorization check on every post stays as it is. `Listen` is also used by the theory tests further down, so I still need to make sure those either stop on a matching post or only rely on the timeout.